The Transactions window lists only the company's voucher types. Opening one goes straight to the entry screen for that type. There is no way from this window to reach the screen that lists existing vouchers for review or editing. Users should see an extra entry for the voucher list beside the voucher types. Activating it should open that list window inside the main window, as the voucher entry screens open.

Today the constructor fills lvVouchers with one item per VoucherType row, using Name as the text and VoucherType_Id as the Tag. lvVouchers_ItemActivate assumes every Tag is that id and passes CInt(.Tag) to WindowFactory.LoadVoucherEntry. The voucher list form, BELMEVEL.Transaction.frmEditVouchers, has no entry point here. I will add one more item after the types, with the form's Type as its Tag and the type's name as its text. In the activate handler I check TypeOf .Tag Is Type before the CInt conversion. A Type tag gets its form built with Activator.CreateInstance, its MdiParent set to this window's MdiParent, and shown. Then the handler exits. Storing the Type rather than a sentinel id keeps the item from being mistaken for a voucher type, and makes later extra screens easy to add.

The edge cases are the CInt call, which would throw on a Type tag, so the check has to run first, and the form needing a parameterless constructor, which I still need to confirm. A test should activate that last item and see frmEditVouchers open as an MDI child. It should also confirm that a voucher-type item still reaches LoadVoucherEntry with its index.